Logging the InDesign environment depends on the user's regional settings. Where the decimal separator is a comma, the scripting version becomes text like "7,5", which does not read as a dotted release. Separately, a release name such as "CS5.5" is kept as if it were a numeric full release number. Both should behave the same on every machine, and only purely numeric dotted releases should be kept.

The `IDApplicationVersion(string, idFeatureSetOptions)` constructor keeps `idRelease` as `fullReleaseNumber` whenever it contains a dot. That catches "20.0.2", which is wanted, but also "CS5.5", which is a name and not a terminology number. I add a second check, a regex that accepts only digits and dots, so names fall through to the parsed release alone. That means adding the `System.Text.RegularExpressions` using if the file lacks it. The doc comment changes to say names like "CS5.5" are not kept.

In the logging method, `ScriptPreferences.Version.ToString()` formats with the current culture. A German system produces "7,5", which has no dot, so it reads differently than on an English one. I convert the value with `Convert.ToDouble` under the invariant culture, then format it with "F1" under the invariant culture. The text is then always dot-separated with one decimal place, and a whole number like 6 becomes "6.0". That string passes the new numeric check and is kept as the full release, which is harmless because only `IDRelease` is read here. `ParseRelease` probably needs a look to confirm it accepts the "N.N" form.

Tests should pin down three things. "CS5.5" must not set `fullReleaseNumber`, while "20.0.2" still does. The scripting version must come out the same under a comma-decimal culture as under the invariant one.